The Cartesian and polar bullet emitters each carry their own full copy of the volley loop. Both walk every caster, read the per-caster count, and build the per-bullet input evaluator with identical count, index, time, length, caster-count and caster-index arguments. The two copies differ only in how a single bullet is placed and set moving. Any fix to how volleys iterate casters or pass context to inputs has to be made twice and can drift. I want that loop written once and shared by both emitters, with no change to the bullets they produce.

Today CreateBulletCartesian.Spawn and CreateBulletPolar.Spawn both start by fetching casters through LevelScript.Casters. For each caster k they evaluate the count input with index context zero, plus castc and casti. They take the caster's position as origin. Then, for each bullet i, they build a closure that calls blackboard.GetValue with c, i, t, l, castc and casti, construct one ParticleBullet, and append it to a list. Only the body that turns inputs into a bullet differs between the two. That duplication is the need here. Nothing is broken, but the two copies can silently diverge.

I'll put the loop in LevelScript as a Volley helper, next to Casters, Count and CasterPosition, which it already uses. It takes blackboard, source, count, t, l and a callback. The callback receives the caster, its origin and the value evaluator, and returns the ParticleBullet. I considered passing castc, casti, c and index into the callback directly. Neither emitter uses them except through the evaluator, so handing over just the evaluator keeps the callback small. It also means every bullet input sees the same context. A subclass-based emitter would be heavier than a delegate for two callers, so I'm not going that way.

I need to be careful about closure capture. The original copies i into a fresh local index inside the loop before the lambda captures it. I must keep that in Volley so each bullet's evaluator sees its own index. This matters if anything calls the evaluator later. Within each bullet, the call order should match the original bodies: position first, then SpawnBullet, then velocity and acceleration for the Cartesian emitter, and angle, speed, acceleration and target speed for the polar one. The evaluation order then stays the same for any input with side effects. Zero casters or a count of zero still yields an empty list. The return type stays List<object>, so callers of Spawn are unaffected.

Both emitter files change to call the helper, and nothing else should need touching. For tests, I'd fire a volley with multiple casters and a count above one, and check three things. The number of bullets should be casters times count. Per-bullet inputs depending on index and caster index should give distinct, correctly ordered results. Positions, velocities or angles should match what each emitter produced before.